When a table row holds a nested table, the row's page range comes out wrong. Nested-table paragraphs are matched to the wrong audit entries, and each paragraph counts only one page. Rows should cover every page any line of their nested cells falls on.

Right now, for each cell in the row, the code takes the nested tables from CellTables. It then picks the audit entries in bd.Item2 whose Sec equals the table's Index and adds each entry's single Page. The audit paragraphs now carry a TableIndex and a list of Lines, each line with its own Page. So Sec is the wrong key: it probably never lined up with a table index. One page per paragraph also drops the later pages of a cell paragraph that breaks across pages.

I will match on TableIndex and flatten every line's Page. Using only the first or last line would just move the gap. The clamp to pages.Min() through pages.Max() stays the same, so nested lines cannot push the row outside the pages its own lines already give. That clamp assumes pages is non-empty when this branch runs, which still needs a look. A paragraph with no lines now contributes nothing. A test should put a nested-table cell paragraph across a page break and check that both pages appear for that row.